The local variable in Roulette that holds the underscore-split character name is misspelled as "tempStirng", and the name says nothing about what it holds. Rename it to something meaningful so the code is easier to read and search. Behavior must stay exactly the same.

Right now the code splits CHARACTER_INFO_NAME[targetIndex, 0] on underscores, removing empty entries, and stores the pieces in a local called tempStirng. With one piece, charInfoText.text is set to that piece. With two pieces, it is set to both joined by a space. With any other count the text is left as it was, which the comment above already describes. The name is a typo of "tempString", and "temp" hides that the array is the split character name. I'll rename it charInfoSplit so it pairs with charInfoText.

This is a rename of one local variable and nothing else. The split call, the length checks against 1 and 2, and the assignments stay as they are. Because the variable is local to this block, no other place needs to change. There is no new behavior to test. A quick check that names with zero, one, or two underscores still display as before is enough to confirm nothing shifted.